In the cockpit proxy settings code, the local variable that holds the position of the colon in the user-info value is named `colon2`. The name says nothing about its role, which makes the username/password split harder to read. Give it a name that describes what it marks, and keep the behaviour exactly as it is.

The code takes `userValue` and finds the first colon with `IndexOf(':')`. If there is no colon, the whole value becomes the username and the stored password is left alone. If there is one, the part before it becomes the username and everything after it becomes the password. Each part is unescaped with `Uri.UnescapeDataString` when `userEncoded` is set. The name `colon2` probably exists to avoid clashing with another colon index elsewhere in the method, but the "2" tells a reader nothing. I'll rename it to `userColon`, which ties it to the user-info value.

This is a pure rename. The comparisons `< 0` and `>= 0`, the slices `[..userColon]` and `[(userColon + 1)..]`, and the unescaping all stay as they are. I still need to check that no other local in the method is already called `userColon`. No new test is needed. The existing tests should still pass, especially the "a:b:c" split and the no-colon case that keeps the stored password.